MessageBoxScreen's Cancelled event adds surface area that the game does not appear to need: cancelling a message box should simply close it, with Accepted as the only notification. Please drop the cancel notification and retire the test scenario that depends on it, so the test suite only checks behaviour the screen still promises and the driver-based tests keep building.

Today MessageBoxScreen raises Cancelled and then calls ExitScreen when input.MenuCancel fires. The driver test MessageBoxAcceptsOnSelectOnly runs MessageBoxScript, which reaches the main menu, pushes a box, subscribes to both Accepted and Cancelled, presses B and expects one cancel and no accept, then pushes a second box, presses A and expects one accept. Once Cancelled goes away, that script no longer compiles, so the fact and its script have to go together. The cancel branch will still record m_LastPlayerIndex and exit the screen, so dismissal itself does not change.

I could rewrite the script to check only that B closes the box without raising Accepted, but its stated purpose is accept-versus-cancel signalling. With one event left, I'd rather remove it than keep a weaker copy. The rest of the file, including the new-press test and its Y-button assertions, stays as it is. Before deleting, I still need to check that no other screen subscribes to Cancelled. The virtual-controller helper's Detach and its stored device index are being trimmed alongside, so I should also check that no fixture still calls Detach.